SaveState can leave the application in a bad state when something fails. If saving the segment indexes throws, the watchdog timer stays disabled for good. If flushing or closing the state file throws during cleanup, the exception escapes the finally block and the other stream may never be closed. Saving should always re-enable the watchdog, always release both streams, and report cleanup failures as a failed save rather than crashing.

Right now SaveState turns off the watchdog with Enable_Timer_Watchdog(false), calls G.VideoFileManager.SaveAllSegmentsIndexes(null), then turns it back on. An exception from the save skips the re-enable, so the watchdog quietly stays off. I'll wrap the save in a try/finally so the re-enable always runs, and let the exception continue to the existing outer handling. The cleanup finally has the same weakness. It flushes sw and fs, then closes each of them in sequence. A throw from sw.Flush(), for example a disk-full error while writing buffered data, skips every Close, and a throw from sw.Close() skips fs.Close(). That leaks the file handle and also replaces whatever exception was already in flight.

I'll nest the work so the closes run in a finally after the flushes, and fs.Close() runs in a finally after sw.Close(). Each stream is still null-checked and set to null once it is closed. I'll wrap the whole cleanup in a catch that sets bAllRecordedSegmentsIndividuallySaved to false and logs the error through G.MsgToEventLog, in the same style as the existing error message. That way the code after the cleanup still runs, and the failure shows up in the overall result. A test should make the index save throw and confirm the watchdog is back on. It should also make the flush fail and confirm both streams are closed and the save is reported as unsuccessful.